Some permission checks are written against role names such as Owner, Editor, BusinessProcessWorker and GlobalAdministrator, but the access-level enums do not define them. Those checks cannot express who may publish a process, open it in the modeler, restart instance steps, or synchronize users. Each of these names should be recognized and mapped to the existing access tier it belongs to.

Two enums map role names to flag values that share numeric tiers. In the first, 0x7 is the "admin" tier for a process (FormDesigner, BusinessProcessTemplateAdmin, Manager). The other values in view are 0x10 for a named user, 0x30 for "creator" and 0x70 for "system administrator". The second enum repeats the scheme, with SystemAdmin, FormsAdmins and Administrator all set to 0x70. Because these enums are aliases over shared values rather than distinct bits, the cleanest fix is more aliases at the right tier, with no new bits. Owner and Editor go to 0x7. BusinessProcessWorker goes to 0x3, a lower "data admin" level, since restarting instance steps should not need full admin. GlobalAdministrator goes to 0x70 in the second enum.

One caveat is that duplicate values make ToString and reverse lookups ambiguous. Any code that prints or parses these names needs a look. The callers that reference the new names probably change in other files. A test should pin each new name to its numeric value. It should also check that 0x3 passes a check for the 0x3 tier but fails one for 0x7.